When a guest hits a secure channel such as /members/home, they are always redirected to the login page. That suits browsers. It does not suit API clients that send a JSON body or a Basic Authorization header, because they cannot follow a login redirect. Those clients should get a 401 Unauthorized response, with no Location header, and an "Authorization Required" body. Ordinary requests should keep getting the redirect (302 Found).

Today an unauthenticated request to a protected channel probably gets a 302 redirect to the login form, whatever its headers say. The server needs to tell apart the clients that want a challenge. One is a request whose Content-Type is application/json. The other is a request that carries an Authorization: Basic header, for example one whose credentials do not match a member. For both, the answer should be 401 with no Location header and a body containing "<h1>Authorization Required</h1>". The redirect path for everyone else must stay as it is. The exact place that decides between a redirect and a 401 still needs a look.

The test should cover both triggers. It sends a GET with an empty ByteArrayContent and Content-Type application/json, and a plain GET with a guest Basic header. It checks the status, the body text and that Location is null. A third request with Content-Type text/plain must still get Found, so the match is on JSON only and not on any body. The server-start wait in the fixture also needs to change: nginx returns 502 until fastcgi-mono-server4 is listening, so the fixture should keep polling through BadGateway instead of treating any response as ready.